The console driver for the example game can press and release actions, set values and click an object, but it has no way to move the pointer onto an object or to drag one object onto another. That means inventory interactions, such as moving, swapping or merging stacks, equipping on the paper doll, or dropping an item outside the grid, cannot be driven or tested from the command line. The `show` output also leaves out what each icon slot holds. I need pointing and dragging between named objects, including dragging off the grid, and I need `show` to list each visible slot's item and count.

The driver reads lines from the console and hands them to RunCommand, which handles press, release, set, click, frames, show and quit. Click works on one object. Nothing moves the mouse, sets the Point action or tells the event system which object is under the pointer. The inventory screen's drag handling probably needs a press on one slot, pointer movement to another slot, and then a release. The existing commands cannot produce that sequence, so the move, swap, merge, equip and drop paths can't be reached from a script.

I'll add a small Point helper that RunCommand and drag can share. It looks up the target with GameObject.Find, so it takes a name or a path and only finds active objects. It then sets EventSystem.PointedObject, moves Mouse.current's position, sets the Point action on the player's input to the same position, and runs one frame. I set all three because I can't be sure which one the inventory code reads: the raycast result, the device position, or the action value. Keeping them consistent means it won't matter. When no name is given, the target is null and the position is (-1, -1), which is off screen. That gives me "point at nothing", which is what dropping an item out of the grid requires, without adding a separate command. If a name is given and the object isn't found, Point prints "No active object named …" and returns false.

Drag is then Point at the first object, press Click, Point at the second object, release Click. I reuse RunCommand for the press and release so they go through the same path as typed commands. I use the PlayerInputActionMap.Click name rather than a literal string, which means importing IXNOREN.Input. Slot names such as "InventoryGrid (4, 0)" contain spaces, so drag splits its argument with a regex that keeps quoted runs together and drops the quotes. If it doesn't get exactly two ends, it prints a usage line and stops. If the first Point fails, nothing is pressed, so no click is left held down. If the second Point fails, the release still runs, which lets the item fall back rather than stay stuck in a drag. Point on its own probably receives the whole rest of the line, so an unquoted "point InventoryGrid (5, 0)" should work. That means a manual press, point and release sequence can still drop an item onto nothing.

For show, I'll go through the GuiIconButton components on each active object and add a "[slot]" line for each. The line contains the resource's TooltipTitle, or "empty" when there is no resource. When the resource is an ItemGuiResource, it also adds " x" followed by the item's count. This goes alongside the existing text lines, so someone at the console can see what a drag did. The doc comment on ShowScreen needs updating to say this.

I also need to update the command help, both in the header comment and in the printed Commands line, to include point and drag.

The tests should open the inventory and drag a stack to an empty slot, then check that it moved. They should drag two different items onto each other and check that they swapped. They should drag a stack onto another stack of the same item and check the merged counts. They should drop an item off the grid using point with no argument and check that a world proxy appears. Finally, they should drag to and from the paper doll and check the equip state changes. A bad drag argument should leave the inventory unchanged.